In the resolver form, when the host or IP list uses bare LF line endings, both lookups break. Those endings come from text typed into a text box, and the tool then treats all the lines as a single entry. Each line should count as its own host or IP, whether the line ends in CRLF or LF alone.

At present both the forward lookup over urltxt and the reverse lookup over resolvediptxt split the trimmed text on vbCrLf only. If the text uses bare LF endings, no split happens. The whole multi-line string becomes one entry. In the reverse path, that one entry is trimmed and passed to Dns.GetHostEntry, which fails and lands in the handler. I'll split on both vbCrLf and vbLf using String.Split with StringSplitOptions.None. Since the scan meets the CR before the LF, a CRLF pair is matched whole by vbCrLf whatever its place in the separator array, and never leaves a stray CR on an entry. Using None instead of RemoveEmptyEntries keeps blank lines between entries in the array, which the comment above the first split describes.

Text that mixes CRLF and LF also splits cleanly this way. The test should set resolvediptxt to two addresses joined by vbLf and expect two "localhost" lines back. It should also run the forward lookup on "localhost" plus an unresolvable host joined by vbLf and check that each gets its own numbered result.